In the code that builds the stakeout location on a road alignment, the local variable that holds the height for the new point is named `offset`. It actually holds an elevation: either the polyline's z value or the surface grade taken from the cross-section, with the vertical offset added to it. The misleading name makes the height logic hard to read and easy to misuse. It should be renamed so it says what it holds, and behaviour must not change.

Right now the method declares `double offset`. For an `SCS900PolyAlignment` it sets this to `loc.z`. Otherwise it sets it from `Alignment.GetSurfaceGradeFromXSection` using the road subgrade and offset type settings. Then it adds `VOffset` only when the value isn't `NullValue` and `VOffset` is nonzero. Finally it rebuilds `loc` with that value as z, but only if the value differs from `loc.z`. So the value is always an absolute height, and `VOffset` is the real offset. Calling the variable `offset` makes the addition look like an offset added to an offset, which is confusing. I'll rename it to `elevation` everywhere it is used in that block.

The catch is that the class seems to have an `Elevation` member, used in the else branch that builds `new NLLocation(loc.x, loc.y, Elevation)`. C# is case-sensitive, so a lowercase local doesn't clash with it. Still, I have to take care not to mix the two up when editing.

Related files get the same kind of rename: `parallel` becomes `intersectionCount`, and `isHaveReplaced` becomes `isAlreadyPicked`. No logic changes. The NullValue guard, the VOffset condition and the "rebuild only when z changes" check all stay the same. Existing tests for the stakeout location should keep passing. A check that NullValue is kept and not shifted by VOffset would pin that down.